In the iterative complex solver in the Filter1D utilities, the local that holds the iteration count returned to callers is called `eflag`. It sits next to a real status value called `flag`, so readers take it for a second error code. It actually records when the solver stopped or which iteration produced the best iterate. The name should say what the value is, so the solver reads correctly and is not misread during maintenance. The results returned must not change in any way.

The solver starts from `x0` and keeps two integers that mean different things. `flag` is the status: 0 when it converges, 3 when it stagnates, and 1 otherwise. `eflag` is never a status at all. It is 0 on the early return, when `x0` already satisfies the tolerance. It is set to `i` when `normract <= tolb` or when `stag` reaches `Nreset + 1`. After the loop, if the run did not converge and the true residual of `xmin` is no larger than `normract`, it becomes `imin`, and otherwise `i`. It then goes out as the fourth element of the returned tuple. So it is an iteration number, and "eflag" reads like an error or exit flag. Next to `flag`, that invites someone to branch on it, or to treat it as a status when changing the failure handling.

I'll rename it to `iter` everywhere it appears, including both return statements. I'll also update the comment above the failure handling that names it. Documenting the old name would keep the trap in place, so a plain rename is the better fix. The same kind of cleanup is being made elsewhere in the filter code, where locals are named after something other than what they hold. This is a local rename only. Whatever name the tuple element carries in the method signature still needs a look, to confirm it matches and that no caller depends on the old name.

Behaviour must stay the same. A test should pin down the iteration value on each path. It should be 0, with a one-element residual history, when `x0` is already a solution. It should equal the stopping iteration on convergence. On failure, it should be `imin` whenever the best iterate's true residual is no larger than the last one.